Several gameplay rules misbehave. After an interstitial ad (before play or on a level click) is closed, the same used-up ad stays in place, so later ads cannot show. In the shooter, a shot with nothing in the crosshair still gets pushed forward, and a zombie with no platform behind it is not hit properly. Zombies bite far more often than their attack animation allows, so health drains too fast, and zombies driven by an Animator fail to pick a new villager. Each closed ad should be replaced by a fresh one, shots should fly only at a real target, and one bite should land per attack clip. Each of these needs a test.

In RayCastShootSinglePlayer the platform raycast writes into the same `hit` as the target ray. Physics.Raycast overwrites its out parameter even on a miss, so a zombie with no platform behind it loses its target hit. Nothing in the class ever sets InOutRange back to false, so after one platform sighting every later shot gets the push, even with nothing in the crosshair. I will cast into a separate RaycastHit and copy it into `hit` only on a hit, and set InOutRange to false on a miss. The finishing shot has a related problem. Its branch sets Speed to 10, but the next `if (InOutRange || InRange)` still runs because InRange is true, and it replaces that speed with the level speed. Making that test an else-if keeps the 10.

In EnemyChase the attack coroutine waits only 0.01 seconds before PainFade.FadeIn, so the player is bitten many times within one attack animation. Waiting enemyClip.length ties one bite to one clip. checkForVillager sets useMecanism on every zombie, even those chasing another villager, which holds them all busy. I will move that assignment inside the villager-index check. After handling a villager, the coroutine calls GetComponent<Animation>().Play("walk"), which fails for Animator zombies that have no legacy Animation, so Enbl is never reached. I will guard that call so those zombies carry on and re-roll a villager.

For the ads, the close handlers on InterstitialAdForPlay and InterstitialdForLvlClick probably keep the shown InterstitialAd in their `interstitial` field, and a closed ad cannot be shown again. The handler should create and request a new one. I still need to check how each class builds its ad so the closed one is replaced in the same way.

These rules are easy to break again, so the tests should pin them directly. In the ad job tests I will call HandleInterstitialClosed with the shown ad and assert that the field now holds a different instance. In the gun test, once the target is out of range, a Space press should leave the bullet's Rigidbody velocity at zero. Then, with the Wall disabled and the aim on the zombie's torso, a shot should fly at roughly the level speed, with z between 49 and 50. In the player-health test, health should stay at 0.95 for a further 0.6 seconds after the first bite. Because bites are now slower, the game-over wait needs room, and I will raise its RunUntil limit from 5 to 25. In the villager test I will use seed 2 on City level 35, where only fat zombies spawn, wait for villager 0's bar to drop, run 0.5 seconds more, and expect 0.75.

The RuleTests need matching changes. The finishing shot should check a velocity magnitude of 10. The villager rule should check that only the zombie chasing the handled villager has useMecanism set. It should also assert that the zombie has no Animation component, rather than checking a walk clip, and then check that it still picks a villager.